The test scene script that drives the database calls is hard to read. Its callback handlers take parameters with generic names such as obj, arg1 and arg2, so a reader cannot tell which argument is the returned list of locations, which is the user, and which is the success flag. The file also has a duplicated using System directive at the top. I want the callbacks to read clearly and the file tidied, with no change in behaviour, so that other developers can use this scene as a readable example of how to consume the database API.

The script is a MonoBehaviour that exercises the database wrapper. It keeps a _location list and has one button per operation: get locations, get reviews, get comments, push a review or comment, edit, delete, and edit the user. Each operation hands a callback to db. Those callbacks have signatures such as (List<Location>, bool), (bool) or (User, bool), but their parameters carry placeholder names like obj, arg1 and arg2. Inside the bodies you see checks like if (arg2) or if (arg2 == true), and indexing like obj[0].Reviews[0]. Nothing in those names says that the bool is the success flag or that the list holds the locations returned.

The cause is just naming. The signatures are fixed by whatever delegate type db expects, so only the parameter names can change. C# does not tie a method group's parameter names to the delegate's, so renaming them does not touch any call site or the db API. I will settle on one convention across the file: the list becomes locations, the bool becomes success, and the User in CallbackEditUser becomes user. The single-bool delete callbacks, DeleteReviewCallback and DeleteCommentCallback, also get success. The convention matches CallBackGetLocation, which already uses success for its bool, so I only rename its list from obj to locations.

I could also go further: drop the redundant "== true" in CallBackRespondGetComment, fix the inconsistent CallBack/Callback casing in method names, or add null and empty checks before indexing [0]. I am keeping this to parameter renames and removing the duplicate using System, so it stays a pure readability change with nothing to review for behaviour. Renaming methods would break any inspector or button wiring that refers to them by name, so I leave method names alone. I keep the comparison against true as it is, only swapping the identifier.

On edge cases, behaviour is unchanged, and that includes the existing fragility. The callbacks still index locations[0] and Reviews[0] without checks. CallbackReview and CallbackPushComment still ignore success. CallbackEditUser still reads user.UID in the failure branch. None of that is in scope here. The rename must be complete inside each method body, because any stray obj or arg2 left behind fails to compile. That makes the compiler the main safeguard.

Nothing else should need to change. The handlers are private and are passed as method groups, so no other code names their parameters. Named arguments would be the only thing that could break, and they can't reach private methods from outside. The duplicate using is a compiler warning rather than an error, but removing it cleans up the header. I should still confirm that the callbacks are private in the full file and are not bound through UnityEvents that serialize parameter names. UnityEvent binds by method name, so that should be fine.

For testing, a clean compile with no new warnings is the key check. After that, run each button in the scene in its usual order (GetLocation first, then GetReview before GetComment, as the comments say) and confirm the same Debug.Log output as before. If anything is automated, it should pin down that the success and failure branches still log the same text, such as "Success Delete" and the "Fail to Edit User : " message with the UID.